Property change events across the configuration model are raised with bare integer ids such as 72 and 73 for a place type's name and comment. These magic numbers are hard to read and easy to get out of step with the property attributes. Every event should use a named identifier.

In this dictionary class, the DisplayName setter builds a PropertyChangeArg with the literal 72, and the Comment setter uses 73. Listeners map these ids back to the property. Nothing in the setter explains what the numbers mean, and the same pattern repeats in the other node classes: 44, 82, 116, 130 and so on. I want a name at every call site. I will replace each literal with a cast from the NameProperty enum, which is probably nested in PropertyNames. Here that means TypePlaceName and TypePlaceComment.

I am casting to int rather than adding an enum overload to PropertyChangeArg. That keeps the constructor and every listener that compares ints unchanged. It only works if each enum member's underlying value equals the old literal. For example, TypePlaceName must be 72, and USPDName must be 116 in both classes that use it. I still need to check those values in the enum. A test should assert those numeric values so the event ids stay exactly what they were.